The shipping document grid lets an administrator delete a document, but other sessions are never told about it. Someone else keeps seeing a deleted shipment until they reload, for example on the measuring page. Deleting a shipping document should reach every open client, as adding and updating already do.

In the shipping document grid's constructor, the base DraleLixGridBase<ShippingDocument> gets AddMessageTag 65 and UpdateMessageTag 66 for broadcasting adds and updates. RemoveMessageTag is never set, so a delete probably goes out with no SignalR message and other sessions keep a stale document. The fix is to set RemoveMessageTag in the same constructor. I take the value from SignalRTags.RemoveShippingDocument, which means importing DraleLix.Common.SignalRs, rather than hard-coding another number like 65 and 66. A named tag is harder to mix up, and the receiving side can refer to it by the same name.

The toolbar offers delete only for a document whose items are all unmeasured, so the message should only ever be about such a document. I'll note that in a comment. The shipping item grid already makes the same change with SignalRTags.RemoveShippingItem. Whatever listens for these tags, such as the measuring pages, still needs a look to check that it actually drops the record. A test should have one session delete a document and assert that another session's list no longer shows it.